Baxter's laser firing is wired to an actor-local message ID, ActorMessages.LaserFired, and not to the shared game network message set. Other bosses and actors now link and send their replicated events through one common network message type. Baxter's laser is the odd one out. Its shots must reach every client with the same encoded laser choice, so the sender and receiver have to agree on an ID that the network layer recognises. Baxter's laser should go through the same shared network message vocabulary as everything else, and its behaviour should stay exactly the same.

Right now Baxter links ActorMessages.LaserFired in AddMessageLinks and handles it in ProcessMessage. The handler casts the param to IntNetworkMessageExtraInfo. A value of int.MaxValue fires every laser at once. Values from 999_000 up pick a frenzy laser by offset. Anything lower indexes _lasers. Two paths in Tick send this with dispatch across the network set to true. The normal phase sends a random index into _lasers. The frenzy phase sends either int.MaxValue, when (_laserShotCount + 1) % LaserShootAllFrequency is zero, or 999_000 plus a random frenzy index. The Leatherhead, boulder-thrower and player code are moving off their private ID sets (MessageIDs, ENetworkMessage, MessageId) onto GameNetworkMessageType. Baxter should follow so that every replicated message comes from one enum.

I will switch the link, the case label and all three SendMessage calls together to (int)GameNetworkMessageType.BaxterFireLaser. If any one of them is left on the old ID, the laser silently never fires. I am not changing the payload encoding, because the comment above the handler says the sender and decoder must keep the same encoding. Nothing about the int.MaxValue or 999_000 markers changes. I considered only adding a new value to ActorMessages. That would keep Baxter outside the shared network vocabulary the other actors now use, so the shared enum is the better fit. BaxterFireLaser still needs a look to confirm it exists in GameNetworkMessageType. Its numeric value must not collide with any other message Baxter or its base class links. ActorMessages.LaserFired may then be unused and removable.

A test should cover each path. A message carrying int.MaxValue should fire all frenzy lasers. One carrying 999_002 should select _lasersFrenzy[2]. One carrying a small index should select that entry of _lasers. Each should arrive through the new ID on both the authority and a proxy.